In Init, the local names `ret` and `g` say nothing about what they hold. Readers have to trace the FindConnectionPoint call to work out that one is the interface ID and the other is the returned connection point. Rename them so the lazy connection-point setup reads clearly, with no change in behaviour.

Init builds a Guid from a byte array that must match the Guid attribute of IOpenGlDisplayEvents. It passes that Guid by ref to FindConnectionPoint on the container held in m_wkConnectionPointContainer. It stores the result in m_ConnectionPoint and creates m_aEventSinkHelpers. All of that is correct. The only trouble is that the locals are called `g` and `ret`. I rename them to `riid` and `connectionPoint`. `riid` matches the usual name of the first parameter of FindConnectionPoint, and `connectionPoint` says what the out value is. That is better than a longer name of my own, and it mirrors m_ConnectionPoint.

The byte values stay exactly as they are, because the comment says they must match the interface's Guid attribute. The lazy-init contract and the field assignments stay the same too. Both locals are used only inside Init, so nothing else has to change. Existing subscribe/unsubscribe tests should still pass. A test only needs to confirm that the first subscription still obtains a connection point.